The surface interface now requires every surface to answer two questions: whether a point lies above it, and where it lies straight below or above a point. The tunnel end plane does not answer either, so it cannot serve as a surface. It should answer both, reporting when a point falls off the plane.

The tunnel end-plane class already has DrapePointOnSurface, which sets a copy of a point onto the plane and returns false when there is no level there. It also passes CreateSegment through to _Delaunay. It has nothing for the two members the surface interface now declares, IsAbove and FindDownHoleGridIntercept, so it probably no longer builds against the interface. Other surfaces fill these from their Delaunay's CalcElevation or CalcElevationSpecial or from a plane equation. For this class I can build both on DrapePointOnSurface, which keeps its own rules about what counts as on the plane.

In IsAbove, isOutside is true when the drape fails, and otherwise the method compares p.Z with the draped Z. FindDownHoleGridIntercept returns -1 when the point is off the plane. Otherwise it hands back the draped copy and returns 0. It never writes to p. It also leaves triFaceIndex untouched, because the drape does not report a triangle. A test should check a point above, a point below and a point off the plane for both methods, and confirm that p keeps its Z.